Several helper signatures in this module use placeholder struct types that say nothing about what they point to. Examples are Val, DyTag, GvBlock, StdAhmVector, StdAhwAllocator, StdAhkIterator, MapBase, ListBase and VectorHead. A reader can't tell from a signature that a pointer is a comparison functor, a true-type dispatch tag, a vector allocator, a particular list or set, or that set's node allocator. I want these parameter and cast types to name what they represent, across this file and the related helper files. Behaviour must stay exactly the same. It matters because the casts between container and allocator views are where layout mistakes hide.

Today these helpers take and cast to opaque types. IsConnRefLess and IsActionInfoLess take a StandardLib.Val* this_, which they never read. The tagged node-buy functions and CopyHiRangeTagged take a StandardLib.DyTag that is also ignored. CopyHiRange and its siblings cast this_ to StandardLib.GvBlock* before calling UninitMove32ByteElements. DestroyAhmAndFree casts a StdAhmVector* to StdAhwAllocator* before FreeANodeListNodes. The point-pair set destroyers pass a MapBase* view, and the edge-pair helpers take a VectorHead*. The bodies are plain pointer reinterpretations and word copies, so none of these names change any computation. They only fail to say what the memory is.

The cause is naming, not logic. Each placeholder stands for one specific role, and I can recover that role from how it is used. Val is the receiver of a less-than predicate, so it becomes LessFunctor. DyTag is passed where a true/false dispatch tag goes, so it becomes TrueTypeTag. GvBlock is the allocator view handed to a 32-byte element move, so it becomes Vector32Allocator. StdAhmVector is the thing whose head pointer is freed along with its nodes, which makes it ANodeList, and StdAhwAllocator becomes ANodeListNodeAllocator. StdAhkIterator is what gets cast to ClusterRefListNodeAllocator, so it is ClusterRefList. ListBase is the container copied into a PointPairSetIterator, so it is PointPairSet, and MapBase becomes PointPairSetNodeAllocator. VectorHead, used for push and destroy on edge pairs, becomes EdgePairList.

I could leave the types alone and add comments, but comments drift while signatures are checked by the compiler. I could also collapse the container and allocator types into one, since the casts are at offset zero. I'm keeping them distinct instead: the container view and the node-allocator view are different roles in the callees, and the explicit cast records that the allocator sits at the start of the container. The cast sites stay as they are and only change target type.

The edge cases are about layout. Because these structs are reinterpreted through long* reads, each renamed type must be the same struct, with the same size and fields, as the one it replaces. The declarations in StandardLib have to be renamed, not redefined. The existing comments still apply and need edits only where they name an old type. DestroyAhmAndFree must still walk the nodes before delete(*(void**)_Pr, 24). MaxSizeAhk still returns 768614336404564650. The tagged functions still ignore _Ne and _Sm. If any old name is referenced from code I'm not touching, the build will catch it, and I'd rather it fail than leave an alias behind.

Other things have to change in step. The StandardLib type declarations themselves need renaming. The callees whose parameter types change also need updating: UninitMove32ByteElements, FreeANodeListNodes, DestroyPointPairSet, InsertEdgePairIntoList and FreeNodeBuffer. So do the sibling helper files, where the same scheme applies. There StdAghPointer becomes HyperedgeTreeEdgeListNodeAllocator, StdTjPointer becomes ConnectionPinSet, the CtlBase guards become node-guard names, and the Alloc32Ref, Buffer56 and Buffer40 types become set node allocators. Any remaining uses of the old names probably still need a project-wide search.

On testing, there is no behaviour to change, so the main guard is that everything compiles with no leftover old type names. Beyond that, I'd check that connector-ref and action-info ordering is unchanged. I'd also check that destroying an ANodeList frees its nodes and then its 24-byte head, that edge-pair push and copy still read the first word of the list, and that the max-size constants return the same values.